The tests for the settings screen cover the settings pages and sliders, but nothing checks key rebinding on the controls page. We need a test for one binding row. When the player starts a rebind, the next key they press should become the binding. The row should show that key, and the new binding should be written to the stored settings. Clearing all bindings from the console should undo the override and save that too. Rebinding bugs lock players out of actions and stay in their settings file, so this path needs coverage.

Today the settings screen test class builds cells from the game's settings and checks that moving a slider such as MouseSensitivitySetting changes the stored value. Its Dispose sets InputSystem.actions to null before calling the base Dispose. No test drives an InputRebindSetting through its UI row, InputRebindSettingBindingUI. So the interactive rebind, where the input system waits for a key, has no coverage at all. Nor do the save of the override or ClearBindings.

For the test, I set up a GameHandler so its SettingsHandler exists. I find the rebind setting whose Action is HasteInputSystem.Interact.Action, and I take the index of the binding whose path is "<Keyboard>/e". Then I build a minimal row by hand: an Image icon, a TextMeshProUGUI backup text, a Button and a ButtonAnimator. The animator's private m_effect01 and m_effect02 fields get FadeInEffect components through Fields.Set, probably because the animator touches them during setup or clicks. I call Setup with a throwaway reset GameObject and the index. This route is preferable to loading the real controls page prefab, because it pins down one row's behaviour without depending on layout. The first check is that the row shows "[E]".

To drive the rebind, I add a virtual Keyboard with InputSystem.AddDevice. I invoke the button's onClick, press the "f" ButtonControl, and run one frame through EngineLoop so the rebinding operation sees the key. Then I assert that the text reads "[F]". I also assert that the Interact action is enabled again, since rebinding normally disables the action while it listens. If it is left disabled, the player loses that input. The saved state is read through a fresh DefaultSettingsSaveLoad, so it comes from storage, not from memory. TryLoadString for InputRebindSetting must succeed, and the JSON must contain "/f".

Next I call InputRebindSetting.ClearBindings. After it, the binding's overridePath at the same index should be null. A fresh loader should still find the string but without "/f", which shows the clear is saved and not just applied in memory.

The added keyboard is global input-system state, and it would leak into later tests. So Dispose must remove every device in InputSystem.devices before clearing InputSystem.actions. The new test also needs the UnityEngine.InputSystem.Controls and UnityEngine.UI usings. One point still needs a look: whether removing devices while iterating InputSystem.devices is fine. It probably is, since it appears to be a read-only snapshot, but I'll confirm. Another test class in this change also nulls InputSystem.actions around work with HasteSettingsHandler, so sharing that cleanup pattern looks consistent.